The wizard that sets up a setting from a reference channel no longer builds against the current VelleNix units API: the pH check refers to the old BaseUnit enum. It should still pick the 4–7 expected scale for pH channels, and the wizard file should stop importing namespaces it does not use.

Today, when the model takes its unit from model.ReferenceChannel.DisplayUnit, the wizard compares model.Setting.Unit.Base with VelleNix.Units.BaseUnit.pH. When they match, it sets ExpectedScale.Low to 4 and High to 7. The units library now exposes the base code as the UnitBase enum; the surrogate and file-reading helpers already cast to UnitBase. The old BaseUnit name is probably gone, so this comparison has to become UnitBase.PH. The behaviour stays the same: a pH display unit still gets the 4–7 scale, and any other unit falls through to whatever the code does after this branch.

I am also dropping the unused LORRIRIA.DataStructure, Devices, Forms and Helpers usings. Helpers in particular now seems to be used through "using static" elsewhere, so a plain namespace import here may no longer resolve. I still need to check that nothing else in the file depends on those namespaces. A test should confirm that a pH reference channel yields a scale of 4–7.